The time helper utilities in ArchestrA.AlarmGrid.Common.Util carry a lot of leftover scaffolding. There are temporary variables that are declared, assigned once and then returned. ConvertMSToTimeFormat validates its input with TryParse and then parses the same string a second time. This makes small, frequently used helpers harder to read and review, and it invites mistakes if someone later edits one parse and not the other. I want these helpers tidied so that each computes its result directly. Their outputs must stay exactly the same for every input, since alarm grid display and time zone offsets depend on them.

Three helpers share the same pattern. ConvertUTCTimeToLocalTime declares ret, assigns utcTime.ToLocalTime() to it and returns it. GetTimeGap initialises gap to 0, and every early exit already returns 0 literally, so that initial value is never used. ConvertMSToTimeFormat declares ret up front and assigns it only at the end. It also calls long.TryParse(ms, out milliseconds) and then computes s1 = long.Parse(ms) from the same string. Once the TryParse guard has passed, the two values are always equal. The second parse is wasted work, and it leaves two names for one quantity.

My plan is to return each expression directly and to use milliseconds throughout the day, hour, minute, second and remainder arithmetic. I am not reworking the arithmetic itself. One option would be TimeSpan.FromMilliseconds, but that could change formatting, for example day counts or rounding, and this task is about clarity, not behaviour. So I keep the chain of subtractions and the D3/D2/D3 format strings as they are. In GetTimeGap, the Substring offsets and the sign trick of prefixing tz.Substring(4,1) must stay exactly as written. I only drop the intermediate variable.

For edge cases, TryParse and Parse agree on every string that gets past the guard, so the computed fields do not change. I still need to check what the failure branch of the guard returns, and leave it alone. Nothing outside these methods refers to these locals, so no callers need to change. A test should fix the formatted output for a few values: zero, a value under one second, a value just over a day, and a large multi-day value. It should also cover a non-numeric string and confirm the failure path is unchanged. For GetTimeGap, tests should cover an empty time zone string and one or more positive and negative offset strings.